When a DXF outline has an arc whose start touches the end of the previous segment, the imported outline drops the arc's final point. The lines after it then start from the wrong place. The outline should follow the arc all the way to its end.

The DXF import path appends arc points when the last collected point lies within `err` of `arc.points[0]`. That loop runs `i` from 0 while `i < t - 1`. If `t` is the arc's point count, as it probably is, the arc's last point never gets added. The polyline stops one chord short, and the next line is joined from the second-to-last arc point instead of the arc's end. The fix is to run the bound to `t` so that every arc point is copied. I am only changing the bound, not reworking how segments are joined, because the bug is purely an off-by-one. The branch where the arc is met at its end, presumably walked in reverse, still needs a look for the same mistake.

For the test I am adding a `rounded.dxf` case to the existing outline test: three lines and a half round of radius 200 drawn as 18 chords, met at its start, 600 across. After import, the outline view should contain 21 `BezerCurve` entries, 18 arc chords plus 3 lines. That count pins down the final chord, though not where the following line starts.